The certificate validation callback accepts a self-signed server certificate whose chain ends in an untrusted root, and logs that such certificates are valid. The telemetry client should refuse these certificates so it only talks to servers whose chains are trusted.

Today, when the callback walks the chain statuses and finds a certificate whose `Subject` equals its `Issuer` with `X509ChainStatusFlags.UntrustedRoot`, it appends "Self-signed certificates with an untrusted root are valid" to `Msglog` and continues. If the loop finishes, it returns true with a closing message about untrusted-root errors being valid. I want that branch to append a refusal message and return false straight away. I could drop the branch and let the following `t.Status != NoError` check handle it. But keeping it gives `Msglog` a clear reason for the refusal, which helps anyone reading the log.

Once self-signed roots fail early, the closing message is wrong, because reaching the end now means there were no chain errors. So I'll reword it to say that. A test should use a self-signed certificate that no store trusts. It should build an `X509Chain` with revocation checks off, assert that `UntrustedRoot` is in `ChainStatus`, and assert that the callback returns false when called with `RemoteCertificateChainErrors`.